Folder search results are written into the view-bound Folders collection from whatever thread the search completes on, which is a pool thread. Changing a bound collection off the UI thread can throw or corrupt the list. Folder search results should update the list safely on the UI thread.

Right now the folder search pipeline takes QuerySubject, maps each query to a FolderSearchQueryInput, and runs the searcher through SwitchSelect and Observable.FromAsync. It then clears Folders and refills it directly inside Subscribe. The awaited search completes on a pool thread, so these Clear and Add calls on a collection bound to the view happen off the UI thread. Avalonia expects bound collections to change only on the UI thread. The message search page has the same problem, and I'm fixing it the same way there.

I'll wrap the subscribe body in Dispatcher.UIThread.Post. I could use ObserveOn with a UI scheduler instead, but posting keeps the existing handler intact and matches the other pages. The clear-then-add happens inside one posted callback, so a single result is applied as one step. Because the posts run in order, a later result still replaces an earlier one. A test should check that Folders is changed only on the UI thread and ends up holding the latest result.